On Mono, confirming booking rows into the empty incoming-items grid of a new delivery note throws an error. The first item also goes in twice, as a blank row plus the real one. The same happens with the first scan in the split-row dialog. Each first row should come in once, without an error, and show in its cells, as it does on .NET.

The apply handler adds the picked booking rows to the incoming items. While it does, it sets _item_update_blocker, and a finally block resets it. IncommingItemsDGV keeps its new-row line on. On Mono, when the bound list is empty, the grid takes the first item for a row begun on that new-row line. It then adds a blank item and throws. I switch AllowUserToAddRows off for the time the items go in, but only when Type.GetType("Mono.Runtime") finds the Mono runtime. I put the reset to true in the same finally, so a failure cannot leave the line hidden. On .NET the value stays true, so behaviour there does not change. I prefer this to turning off the new-row line for good, because users still need it to type rows by hand.

The split-row dialog needs the same guard around PickedRows.Add. This form also calls MonoBinding.Apply at the end of its setup, as the other views do. A test should open a new delivery note and confirm one picked booking row. It should check that exactly one incoming item exists, with the picked quantity, and that the grid's first cell shows the article number. Then it should scan once in the split dialog and check for a single row with quantity 1, all without error messages.